The two scaling branches in the image size calculation are hard to read. The local variable names (dmaxbestfit, fMaxbestfit, dminbestfit, fMinbestfit) carry type prefixes. They also do not match their meaning: the MAXFIT branch uses a "min best fit" name, which is confusing next to the comments that explain the larger and smaller ratio. The ratio expressions are also buried in redundant casts and parentheses. I want this code to read clearly, with every computed size exactly as it is today.

Today the best-fit branch takes the larger of the two original-to-maximum ratios (width and height), inverts it into a float scale, and multiplies both original dimensions by it, rounding each to an int. The MAXFIT branch does the same with the smaller ratio. The arithmetic is fine. The trouble is the naming. The "d" and "f" prefixes only repeat the declared types. A variable named fMinbestfit inside the MAXFIT case makes a reader stop and work out whether the min/max is wrong. The comments already describe the larger ratio and the smaller ratio, so I'll name the values that way, largerRatio and smallerRatio, and name the scales after their branches, bestFitScale and maxFitScale.

I'm also dropping the casts on the divisors. Once the numerator is cast to double, the int width or height of Maximum_Size is promoted to double anyway. The extra parentheses around the operands add nothing either. The division stays in double precision, and the float conversion of the inverted ratio stays exactly where it is, so rounding is unchanged. I'm deliberately not changing the float step or the Math.Round calls, because that could shift results by a pixel.

Because this is purely a rename and cast cleanup, nothing else in the file should need to change. The default branch still returns Original_Size. A test should pin the documented cases: 400x200 into 200x200 gives 200x100 for best fit and 400x200 for MAXFIT. It should also include a portrait case where rounding matters, so any accidental change in precision shows up.